PPPlugController still builds its canned "response_code" replies with the old SelleDor JSON helper. The rest of the project now serializes through the shared MiniJSON library. This file needs to follow, so the old SelleDor-namespaced serializer can go and the project keeps building with one JSON library.

PPPlugController keeps two static strings, RESPONSE_SUCCESS with response_code 0 and RESPONSE_PERMISSION_REQUIRED with response_code 900. Both are built once by calling JSON.ToJson on a small dictionary. Other files are moving off the SelleDor.Unity.MiniJSON namespace to the top-level MiniJSON: the builder's ToJSON, SelleDorClientManager, Title and LoginManager all switch to Json.Serialize or MiniJSON.Json.Deserialize. Once that namespace goes away, the JSON.ToJson reference here probably stops resolving, and this static initializer would break the type's setup.

I call MiniJSON.Json.Serialize with the full name rather than adding a using. The class lives inside namespace SelleDor.Unity, so a bare "Json" could bind to something else. The dictionaries stay the same. Callbacks parse these strings with Deserialize and Convert.ToInt32 on "response_code", so a test should check that both constants still round-trip through MiniJSON and give 0 and 900.